Companions only act when told: they follow, hold a patrol point or run an order. Then they stand still. I want a mode switched on from her wheel with "Live your life" and an on/off toggle. In this mode she picks a job by herself, such as going for wood, and fits out her home: a campfire first, then a cooking station. When I come back after hours away, she tells me what she got done in that time. At nightfall she says so and rests at home. When she is idle near me, she should practise a drill that actually raises a skill.

Today `MoveToPoint` does two things. It stamps `_drivenFrame = Time.frameCount` and it does the stepping. The companion's own Update fallbacks also call it: the pending move target, following at `FollowDistance`, and walking back to the patrol point when she stays home. So plain following marks the frame as "driven", the same as a real order would. The new life and practice behaviour probably needs to know whether something outside drove her this frame. That check breaks if her own idle movement sets the flag. I'll move the stepping into a private `Step` and have the internal paths call it. `MoveToPoint` stays the entry point that stamps the frame. This beats adding a flag argument, because outside callers don't change.

A practice drill only counts if moving raises skills. The skills component gets an Update that runs only on the ZDO owner and returns early if the view or ZDO is null. It sums the distance moved and checks every 2 s. Swimming adds 0.5 to Swim. Crouching while moving faster than 0.5 adds 0.5 to Sneak. A speed above `WalkSpeed + 0.5` and below `RunSpeed + 1` adds 0.5 to Run. The upper bound keeps teleports and falls from counting. The remaining life logic (job choice, building, the away summary, night rest) lives in files I still need to go through.

The tests should fix the messages the user sees. After setting home and switching the mode on, she must say she is going for wood, then that she built a campfire. The test then jumps net time three hours and expects "While you were away (3h 0m) I chopped", then a cooking station. Next it moves the clock to 600 s into the next 1200-second cycle, which I expect to be night, and checks the rest-at-home line. A second test leaves a companion idle near her owner. It expects a Practice start and stop in the log, and the stop line must not report a +0.00 skill gain.